The COSEM instance ID decoded from the incoming frame is wrong. Its first two bytes go to the wrong positions, so the top bytes of the 6-byte value end up mixed into the low ones. The whole instance ID should be decoded correctly, with every byte in its proper place, so that instance IDs match what the device sent.

The instance ID is read byte by byte from `data`, starting at `dataIndex`. The third byte onward is shifted by 24, 16, 8 and so on into a `ulong` accumulator. The first byte, though, is shifted by only 8, and the second is OR'd in unshifted. Those two bytes therefore collide with the low bytes that follow. The shifts show the field is a big-endian 48-bit value, so the first two bytes belong at bits 40 and 32.

There is also a width problem. If I only changed the shift counts and kept the existing pattern of shifting an int and casting to uint, a shift of 40 or 32 on a 32-bit int would wrap and lose the bytes. I need to cast each of those two bytes to ulong before shifting. I'm leaving the lower bytes as they are, because their (uint) form already fits within 32 bits.

A test should decode a known six-byte sequence with distinct non-zero bytes, such as 01 02 03 04 05 06, and check that it comes out as 0x010203040506. It should also cover a sequence whose first byte is high, to make sure no sign or overflow effects creep in.